The request dialog's public cancel property is misspelled "Get_Cansel", and the same misspelling appears in its backing field, its doc comments, local flags in the search code and a test name. Callers and readers have to type and search for the wrong word. Everything should be spelled "Cancel" instead, with no change in behaviour.

ReqForm sets a private gCansel to true when the キャンセル button is clicked and exposes it through Get_Cansel. RunWorkerCompleted checks the same field so that a result arriving after a cancel is dropped. Every caller checks Get_Cansel == false after ShowDialog before it reads Get_ItemDataSet: the search paging in mItemSearch, the controls for reviews, used merchants and similarity, and one more control. The main search code also carries the typo in CanselFlag and iCanselFlag, and in the comments that explain that the flag marks a cancel, not a success. I rename all of it together instead of adding a correctly spelled alias beside the old name. An alias would keep the typo alive, and every caller is in this project, so nothing outside the project probably depends on the old name, though I still want to grep the solution to be sure.

The rename must leave the logic alone. The button still sets the flag and closes the form, completion still returns early on cancel, and gStartPage still advances whether or not the user cancelled. The existing test clicks button_キャンセル and asserts the property is true. I rename the test method to fix "Cansel" in its name too, and it keeps pinning that behaviour under the new property name.